At the end of a run, the experience total and the highest-score check each recompute the score inline from the run score and multiplier. This can drift from the run's official final score. Both should use the same final score the game reports elsewhere.

When a run ends, the code records m_prevExp and sets m_totalExp to PlayerStats.s_exp plus m_runScore times PlayerStats.s_multiplier. It then saves that to PlayerPrefs and compares PlayerStats.s_highestScore against the same product cast to int. The formula is written out three times in this block. The class already has GetScore(), which probably is where the run's final score is defined. If that method ever differs from the raw product, for example through extra bonuses or different rounding, the experience and record would not match what the player was shown. The experience sum also uses the uncast product, while the record uses the truncated int, so the two can already disagree by a fraction.

I'll call GetScore() in all three places so there is a single source of truth. The longest-run check still uses the raw m_runScore, which is correct because it measures distance, not score. I need to confirm what GetScore returns and that it fits the int parameter of SetHighestScore. A test should check that the saved experience gain and the new highest score both equal GetScore() for a run with a multiplier above one.